When the loop type is SCR, assigning a loop size through the panel's loop-size property stores the wrong value, so reading the property back can give a different size than the one set. Setting a size should round-trip correctly for both SC and SCR loop types.

Right now the loop-size setter just casts the LoopSizeEnum value to an int and puts it in _loopSizeIndex. The existing comment already says the problem: the getter reads _loopSizeIndex as a list index, and that index means different things depending on loop type. For SC, the enum value happens to equal the SC list index, so the cast works. For SCR, the list is laid out differently, so the stored enum value points at the wrong entry and the getter returns a different size.

The fix is to branch on _loopTypeIndex. When it equals LoopTypeEnum.SCR, I map _16L, _20L and _25LX to their SCR index constants and send anything else to the 12 entry. That matches what the getter probably expects. Any other value falls through to the default, which is a quiet fallback I should confirm is intended. The SC path keeps the plain cast. One edge case is order: the setter depends on the current loop type, so callers need to set the type before the size, and I should check that the call sites do. A test should set each size under SCR and check it reads back the same, and do the same for SC.